In the character-separated data parser, a local variable is named `cPrevious`, but it holds the character just read before the separator substitution, not the one before it. The name misleads anyone reading the record-completion logic. It should be named for what it holds. The temporary in `LoadFromFile` is also unnecessary. Parser behaviour should stay exactly the same.

In `ParseFile`, each pass reads `cCurrent` from `sFile` and immediately copies it into `cPrevious`. If it is an unquoted separator, it then overwrites `cCurrent` with '\n'. The later check that decides whether `onLineRead` fires tests `cPrevious == '\n' || nCursor == nLength`. So the variable holds the unsubstituted current character, which lets a real newline be told apart from a separator that was turned into one. "Previous" reads as the prior character in the stream, and that suggests a completely different condition. I'll rename it `cOriginal`, which matches the existing comment about keeping the original character. I'm not rewriting the hacky substitution itself, because that would change behaviour and this is only a clarity fix.

Both uses are in this method, so no other code needs updating. While here, I'll inline the `sCsvFile` temporary in `LoadFromFile`; that has no effect beyond style. A test should pin down that separators split fields, real newlines end records, and the final record is emitted at end of input, exactly as before.